The node settings readers, for manual start and the model executable, should read config values the same way the other startup settings readers do. Today they pass the error argument differently and pull in unused namespaces, so the data services layer does not build cleanly.

The manual-start reader calls GetSettingBool("startup", "nodemanualstart", out perr) and the model reader calls GetSetting("startup", "model", out perr). Each then calls NveException.HandleCfgDataException(perr, true) when perr is non-null. The sibling readers (control_dll, dynamic_io_file, ips and the others) are being moved to pass perr by ref. That probably follows a signature change in the settings accessors, so these two calls must match or they stop compiling. With ref, the caller owns the initial value and the accessor can leave it alone on success. So I need to check that perr is definitely assigned, ideally to null, before each call in this file, as the other readers do.

I'm also dropping the static NveUserCfg import and the nVe.Types and DependencyInjection usings, which nothing here seems to use; a build will confirm that. A test should pin down that a missing or bad "nodemanualstart" or "model" entry still reaches HandleCfgDataException, and that a good read leaves perr null.